Several controls on the main form are dead. Typing a volume airflow for any of the four streams does not update its mass flow, and typing a mass flow does not update the volume flow. Changing barometric pressure leaves the air density box stale. The copy-to-all buttons, the default-values button, the exchanger-list flyout buttons and the Summer tile do nothing. The bypass width does not follow changes to bypass height, available width or winter supply airflow. Editing temperatures, humidities or the exchanger type does not mark the project as changed. All of these should respond, so users neither get stale numbers nor lose unsaved edits.

Today the bypass speed handler runs only on txtBypass_MaxAirVelocity, and the width handler only on txtBypass_Width. Both already skip while blnIsLoading is set, and the speed handler also stops while EnteringBypassWidth is set. The cheapest fix for the bypass is to subscribe both handlers to more events rather than write a third routine. Those events are txtBypass_Height (EditValueChanged and Leave), txtAvailableWidth.EditValueChanged and txtiWT_Airflow.Leave. Which of the two then actually recomputes is decided by the existing EnteringBypassWidth guard, so the width keeps following the geometry unless the width box was the last one typed in. I'll put a comment at the top of the speed handler saying so. For the winter supply airflow I hook Leave rather than EditValueChanged, so the bypass is not recomputed on every keystroke while a flow is being typed.

The airflow and mass-flow boxes need one shared handler for all eight fields that calls CalculeerAirflowsAndAirMassflows(sender). The catch is the echo: converting writes the twin box, whose EditValueChanged comes straight back and would convert again, possibly rounding away what the user typed. So I wrap the call in a form-level updating flag and bail out while it is set. I need to check that updating is declared on the form and not already used for something that would collide.

Pressure should refresh txtAirDensity with AirDensity at 20 °C, rounded to two decimals, passing the pressure through CInt(CDbl(...)). Half-typed or empty text throws in the conversion. I swallow that in a Try/Catch, the same way the bypass handlers already treat partial input, and still set IsDirty. Temperatures, RH values and cmbExchanger_Type get a thin handler that only marks the project dirty, since nothing on screen derives from them directly.

The copy buttons just assign txtiWT's text to the other three boxes. Each assignment raises the airflow handler, and updating is back to false between assignments, so each copied box converts its own twin. The airflow button therefore also updates the mass flows. btnDefaultWaarden fills the eight temperature and humidity boxes from _ProgramSettings, and the dirty flag follows through the new handler. For the exchanger flyout I call CalculeerAantalWisselaars before ShowPopup, so the list matches the current width. Close, and a click on the panel itself, hide it. Separately, CalculeerAantalWisselaars should run whenever txtExchanger_Width changes, which belongs with the calculation routine rather than here.

The Summer tile mirrors the winter tile. It sets CalculateForSeason to Summer and places the shared input and output panels. It shows the summer input and output panels and hides the winter ones. Because winter is hidden, the summer panels move into the winter column. panOutputdataWinter308 is still placed at (25, 578) and shown, as in the winter handler. The handler ends with ResetSomeItems and IsDirty, like the winter one. Hard-coded coordinates are fragile, but they match how the existing tile handler works.

Tests should check the following. Typing a volume flow fills the matching mass flow while the typed value stays as entered, and the reverse. A copy button updates all three target pairs. A partial pressure entry leaves density unchanged without an error, and a complete one shows density rounded to two places. Leaving the height box recomputes the bypass width unless the width was entered last. The Summer tile shows the summer panels and hides the winter ones. Loading a project must not set IsDirty through any of these handlers.